The paging methods that call the UP_GetRecordByPage and UP_Global_GetPageWithCount stored procedures only close their connection when everything succeeds. If the command or fill throws, the connection stays open and can drain the pool. The connection should always be released, in every copy of these helpers.

Today each paging method opens the connection if needed, builds the SqlCommand, fills the DataSet and reads the output count, then closes the connection only if its State is Open. Any exception after Open skips that close, so the connection is not closed until it is collected, which probably explains pool exhaustion under errors. I will wrap everything from creating the command through the existing close in a using block on the same connection object. That is smaller than rewriting each method as try/finally, and it keeps the current close and State check. Disposing a connection that is already closed is harmless. The open before the block stays outside it, which is fine because a failed open leaves nothing open.

One thing needs a look. If objConnection or myConnection is a shared field rather than created per call, disposing it could break later calls, since a disposed SqlConnection loses its connection string. The same pattern exists in the UsersCenter.DAL and MelnoLia.DAL.CMS helpers, so they need the same treatment. A test should make the procedure throw and then check that the connection is closed and that a following paging call still works. It should also confirm that the page-count calculation after the block still reads the output value.